In the tennis pill bug, the ball-hit sounds are played with bare numbers (436 and 437), so a reader cannot tell which sound plays without looking up a sound table. Playback should go through named sound identifiers, as other pill bug types are moving to, so the code explains itself and stays in step if sound indices change. What plays must not change.

Right now PillBugTennis picks a hit sound by the direction of hitBallDir. The branch before the right branch and the right branch (hitBallDir.x > 0) call PigGameObj.PlaySound(436, 2). The left branch (hitBallDir.x < 0) and the final up branch call PlaySound(437, 2). Every call only happens when OnScreen() is true and hitSoundTime <= 0. Nothing is broken here. The bare numbers just hide what each sound is. Meanwhile the dancer, ghost, driller, tractor, vacuum and PC-ghost bugs are switching to named MidGame sound identifiers. I'll replace 436 with MidGame.TENNIS_BALL_HIT_SOUND1 and 437 with MidGame.TENNIS_BALL_HIT_SOUND2.

A local private constant in this class would also work. I'd rather use MidGame so all sound IDs live in one place, which matches how the other bugs refer to them. Those two MidGame names need to exist with values 436 and 437, and I still have to confirm that. The branch logic, the guard conditions and the second argument (2) stay exactly as they are. The only check needed is that each direction still plays the same sound it does now: 436 for the first two branches, 437 for left and up.